When I save a connection in the database manager without picking a database in the list, the saved setting loses its database. The app then no longer connects to the catalog it was using. Saving without a selection should keep the database of the current saved connection.

Today SaveSetting takes CurrentConfig() and writes config.ServerConnectString() straight away. It only calls DbManager.UpdateDbName when config.Database is non-empty. If nothing is selected in the list, the connection string probably goes out with no Initial Catalog, so the saved database drops. I fill an empty config.Database from TalriRoData.DbConfig.ConnectionBuilder().InitialCatalog before writing. That keeps the saved catalog, and the existing UpdateDbName call then runs with that name as well. Forcing a pick would also work, but it would break the common case of re-saving only the server settings. An explicit selection still wins, and I need to check what happens if the saved catalog is itself empty.

The test writes a setting with Initial Catalog=EvnoNor and backs up XmlHelper.SettingFile, restoring it afterwards. It opens FrmDbManager, calls the private SaveSetting through reflection, and asserts that the catalog read back is still EvnoNor.